Some comments in the transfer code still refer to dialog modes by raw numbers such as "mode 5", "mode 3" and "mode 2". The code they sit next to already uses the TransferMode names. The comments should use those same names so that readers don't have to map numbers to meanings.

The code uses named TransferMode values everywhere. The nested TransferDialog is created with Mode = (int)TransferMode.OK, and the progress refresh checks Mode == (int)TransferMode.Write_Send. The comments beside these lines still talk about "Mode 5", "mode 3" and "mode 2". A reader has to go look up the enum to connect the number to the name. If the enum values were ever renumbered, the comments would quietly become wrong. I'll reword them to name TransferMode.OK, Write_Send and Write_Update directly.

I'm keeping the numbers out instead of adding them next to the names. The names are what the code compares against, and numbers tend to go stale. The refresh comment names Write_Update for the every-10 case, but the branch shown only checks Write_Send, so I should make sure the other branch really tests Write_Update. Only comments change, so behaviour is unaffected and there is nothing new to test.